The EXIF tag editor can only change text tags and single whole-number tags (BYTE, SHORT, LONG). Many useful tags are rationals or hold several values. GPS latitude and longitude, for example, are degrees, minutes and seconds. Today these tags cannot be edited at all, and the error message tells the user that only whole-number tags are allowed. Users need to enter numeric tags, including rational and signed ones, as comma-separated numbers with fractions, such as "48, 30, 12.5". The hint and error text should explain that format, and writing a GPS coordinate should produce a readable position afterwards.

Right now `SV_ExifSetValue` handles format 2 (ASCII) by storing the text with a trailing NUL. It handles formats 1, 3 and 4 by parsing one `uint` with range checks and writing exactly one component. Every other format returns 14. That means RATIONAL (5), SSHORT (8), SLONG (9) and SRATIONAL (10) are rejected, and multi-component entries are always cut down to a count of 1. A GPS latitude is a RATIONAL entry with three components, so it falls straight into the 14 path.

I'll restructure it so ASCII returns early through `SV_ExifSetEntry`. For numeric formats I'll pick a per-component size: 1, 2, 4, or 8 for the rationals. Any other format still returns 14. The text gets split on commas, and each part is parsed as a double with `InvariantCulture`. The point is that "12.5" means the same thing under any locale, and a comma can never be a decimal separator here, since it separates components. Any part that fails to parse returns 13. The component count becomes `parts.Length`, not 1. Integer formats need range checks that depend on signedness, and rationals need the double turned into a numerator/denominator pair. Writing signed values needs `exif_set_sshort` and `exif_set_slong`. Those are currently declared in the generated bindings partial, and I'll move them next to `exif_set_short`/`exif_set_long` as `DllImport`s.

Edge cases: empty parts, fractional input for integer formats, negative numbers in unsigned formats, and out-of-range values should all give 13, not silent truncation. The doc comment and the editor's hint label need updating. The error dialog should explain 13 as well as 14, and the wording "whole-number" has to go.

In the existing editor test I'll also call `SetValue(3, 2, "48, 31, 0.5")` on GPSLatitude and assert that it and the Make edit both return 0. Orientation with "right" should still return 13. I'll then read the saved block with `SV_ExifGetGPS` and check that the latitude is about 48.516806 to five places, which is 48 + 31/60 + 0.5/3600. That confirms the three rationals round-trip correctly.